The global leaderboard view puts the worst times on top, because it ranks from highest to lowest, when lower times should rank first. Also, when a replay upload fails, its queued time is never cleared, so the queue can fall out of step with later uploads.

The leaderboard request asks `GetGlobalLeaderboardView` for `SortOrder.HIGH_TO_LOW`. The entries on this board look like times, where lower is better, so the view ranks the slowest runs first. I switch the call to `LOW_TO_HIGH`. I leave the two zero arguments alone. The same sort direction probably needs a check anywhere else this board is read, and the board's configuration on the server should agree with it.

In the upload-failed callback, the code logs the error and deregisters the file upload callback. It never touches `_timesQueuedToSend`, so the time for a failed upload stays at the head of the queue, and the next success probably pairs with the wrong time. I dequeue on failure, guarded by a `Count > 0` check so an empty queue does not throw. A test should check that a failed upload shrinks the queue by one, that an empty queue is safe, and that the view returns ascending times.